The tests drive the mouse, keyboard and sliders with their own hand-written input code: pressing buttons, moving the pointer in steps, holding keys and setting slider values directly. The action lines that the start reads can only click, type and press key combinations, so a person scripting the app cannot tap a spot on the jaw, drag, scroll or hold a key down. The tests end up exercising input paths that no scripted user can reach. Pointer and key actions should be available as action lines, and the tests should perform their gestures through those same lines.

In this test class, `Tap` moves the mouse to the camera's screen projection of a world point. It presses the left button, runs one frame, releases, and runs two more frames. `Drag` presses at the first screen point and moves in four interpolated steps per segment, one frame each, then releases. The slider check writes `Points.rangeSlider.value` straight from code and then clicks the slider's path. All of this bypasses the start's action reader. The reader's `Do` knows only click, type, key, drop, pick, wait, show and quit, so none of these gestures can be scripted. The workspace tests carry their own copy of the same press, move and release code, and the alignment tests carry a variant whose drag moves in five steps.

I want the reader to take tap, drag, scroll, press and release. A point can be given as `X Y` in pixels or as `x y z` in the scene, and a trailing `right` marks a right-button click or tap. Every test helper then becomes a single action line. I would rather do that than keep a shared C# helper, because a helper would still leave the scripted path untested. `Tap` can pass its world point through `Fixtures.ScenePoint`, and `Drag` can join screen points with `Fixtures.ScreenPoint`. For the slider I will use `type` with the path and the value, formatted with `FormattableString.Invariant` so that a comma-decimal culture cannot break the parse. I still need to check that `Type` sets a slider's value and fires the same handlers that the old click did.

The reader's drag probably does not step and settle frames exactly the way the old loop did. A test that depends on a particular frame count could start to fail, so I will rerun these tests to catch that. The tests should still pin down the same outcomes: a `expansionCoreSize` of 2 and the label "4.00 mm" after the slider reaches 4 mm, and taps and drags landing on the same teeth and control points as before.